The V10Preview2 projection layer must build against the IxteMex V10 API assembly under the extern alias IxteMexApiV10, so it can be referenced next to other assemblies that declare types in the same IxteMex.Api namespace. Today the Projector code names the plugin-facing types as IxteMex.Api.Data… or, relying on the enclosing namespace, as Api.Data…. Those names become ambiguous or fail to resolve once the V10 assembly is no longer in the global alias. Every projection should keep returning the V10 contract types, with no change in behaviour.

The Projector is a partial class spread over several files inside IxteMex.Api.V10Preview2.Data. It turns cash-server service objects into the plugin-facing interfaces, such as IDiscountItem, IAppliedDiscountItem, IOrderRootItem, IPaymentItem and IKitchenOrderModifierItem. In this file the nested helpers are elu, the cooking-item modifier projection, ProductItemModifierProjection, CompoundItemModifierProjection and SizedModifierProjection. Each is a thin wrapper. It forwards an item to aatm.CreateFrom or projector.CreateFrom together with the captured source order or portion size, and it declares its return type as IxteMex.Api.Data.Orders.*, IxteMex.Api.Data.Payments.* or IxteMex.Api.Data.Kitchen.*. The sibling files write the same types as Api.Data.…. That form only resolves because the lookup climbs from IxteMex.Api.V10Preview2.Data up to IxteMex and finds IxteMex.Api in the global namespace.

The need comes from how the V10 API assembly is referenced. Once it sits under an extern alias, its IxteMex.Api namespace is no longer merged into global. Then both IxteMex.Api.Data.… and Api.Data.… either find nothing or bind to whatever other assembly contributes IxteMex.Api. Both outcomes break the build, or worse, bind the projections to the wrong contracts. The delegates these methods feed, and the ToList<…> calls in the other files, must line up with the exact V10 interface types.

I could add a using alias per type, for example a file-level alias for IDiscountItem. That collides with the aliases already in use. One file already aliases IAppliedDiscountItem to the Brarovo service type, and the method parameters here are Brarovo types with the same short names. Short names would make every signature a puzzle over which side a name belongs to. So I write the full IxteMexApiV10::IxteMex.Api.Data.… form on each return type, cast and generic argument. It is verbose, but it states the source of each type. Each file declares extern alias IxteMexApiV10 at the very top, because extern alias directives must come before any using. Inside the namespace block each file also gets a using of IxteMexApiV10::IxteMex.Api, so that any remaining short references still bind into the V10 namespace rather than nowhere. In the file that already imports IxteMex.Api.Data and IxteMex.Api.Data.Orders at the top, those usings switch to the aliased form. Unqualified names there, such as Entity in the cache lookups, then keep resolving to the V10 types.

The method bodies stay exactly as they are. elu still passes the same source to every call, and ProjectRootItem still hands over orderPrices, orderDiscounts and orderTaxes. The modifier projections still read source.TryGetOrderItemSize() on each call, or the fixed size in SizedModifierProjection. Only the names change, so the null handling and caching behaviour do not move. That covers the null-source returns, the id cache filled before fields are set, and the InvalidCastException on a kind mismatch.

Beyond this file, every part of Projector and anything else in the project that touches V10 contract types needs the same treatment. The project reference to the V10 assembly probably has to carry the IxteMexApiV10 alias for any of this to compile, and that still needs a look. I also need to check for stray Api.Data references in files I haven't converted, and for XML doc crefs that point at the old names.

A test should pin down that the projections return V10 contract types. Calling CreateFrom for a delivery order, a combo, a root item and a discount should yield objects assignable to the interfaces from the aliased V10 assembly. A second call with the same id should still return the cached instance. The build itself is the main check: with the alias in place, no reference should still resolve through the global IxteMex.Api.